The signal device list has been renamed to the names users actually know: pick-up vibration, sensitivity variants, vibration level, microphone and noise meter. The calibration settings panel still uses the old names, so it no longer builds. It should behave exactly as before under the new names: same default device, same controls shown, and the same cases where the calibration value field can be edited.

The calibration panel hides cmbCalibrationValue, shows textBox2, then switches on Setting.View.Calibration.Device, treating null as AmpOutput. AmpOutput, AmpOutputPlus10dBm, ChargeInput, ChargeOutput and Microphone share one branch that checks Range and AValueAve and hides group02. Inside that branch, textBox3 becomes editable only for ChargeOutput or Microphone. Sound has its own branch, which reads Setting.View.GvAnalysis.IsEnabled because the DAQ starts before dynamic analysis. None of that logic needs to change. Only the member names do: PickVibration, PickVibration_Sensitivity, Microphone_Sensitivity, VibrationLevel and NoiseMeter. Microphone keeps its name.

I will map each old member to its new one directly and keep the case grouping, the null default and the ReadOnly condition as they are. I could keep the old names as aliases in the enum, but two names for one value make duplicate case labels a risk, so a clean rename is better. I still need to check that the mapping in the enum definition matches, and that the numeric values are probably unchanged, so saved settings keep their meaning. Other panels already have their references updated: the batch control and its LAF check, the axis panel's TimeAnalysisType cases, and the POA range's FreqAnalysisType cases. A test should cover each device, including null, and check which controls are visible, whether textBox3 is ReadOnly, and the NoiseMeter path with Gv analysis both on and off.